A definition with no display primitives, or no guide primitives, is wrongly reported as having some, because the emptiness check answers false for an empty sequence. Empty sequences should count as "no primitives" so callers that skip or special-case empty definitions behave correctly.

Each check starts with its flag (noPrims or noGuides) set to true and then walks the sequence from getDisplayPrimitives or getGuidePrimitives with a ForwardIterator. The bug is the empty-sequence branch: when isEmpty() is true it sets the flag to false. The loop then has nothing to visit, so that false probably flows through as the answer, claiming primitives exist when there are none. I'll make an empty sequence return true right away. Just deleting the assignment would also work, since the flag already starts true, but an early return says the intent plainly and skips creating an iterator for nothing.

I still need to check that the display and guide checks live in separate methods, or that the flag's value really is what each method returns. If both blocks sat in one method, returning on empty display primitives would skip the guide check. That would change the result, not just fix the empty case. Non-empty sequences still go through the existing loop. Tests should pin down that an empty display list and an empty guide list each yield true, and that non-empty lists give the same results as before.